The castle tests open a game and read server state through static helpers on `Castle`, passing the game in every call. The same read also goes by two names, `Castle.OnServer` and `Castle.Server`. Opening a castle and querying the server should be things you do on the game session, with one spelling across all test files. That makes the tests easier to read and keeps the helpers from drifting apart.

Right now each castle test starts with `Castle.Open(...)`, which takes optional setup actions such as `Castle.FreeRoadEnd` or a lambda that edits player data. Server reads go through `Castle.OnServer(game, d => ...)`, and in the UI shop test through `Castle.Server(game, ...)`. The game object is already in scope and is what the query runs against, so passing it back to a static helper is redundant. Two names for one operation is also confusing. I'm making the server read an instance call, `game.OnServer(d => ...)`, and moving opening to `GameSession.OpenCastle(...)` with the same argument shapes: none, a single action, several actions, or a lambda. That needs `using SollaRix.Tests.Game` in each test file.

I'm not moving everything. `Castle.Tap`, `Castle.Pass`, `Castle.Look`, `Castle.Stored` and the setup actions stay on `Castle`, and `RunUntil` keeps taking a predicate that now calls `game.OnServer`. The old `Castle.Open`, `Castle.OnServer` and `Castle.Server` probably need to be removed or forwarded, and other callers across the project still need a look. The existing assertions must still pass unchanged. In this file that means the grave collection, the combined mana of player plus building 5, and the repair timing, which shows the new calls behave the same as the old ones.